Several comments in the RemoteApi class refer to names that do not exist in the code around them. One says "Country and Language" where the code appends End and Name0. Another speaks of a "session" and SessionId where the field is RecordId. Others mention RequestItemByName, "gw" and "Client" values, "z", and KeyMap.cms. Anyone reading or maintaining this class is misled about which fields and helpers are involved. The comments should name the identifiers the code actually uses and describe the same behaviour they already describe. No behaviour should change.

The comments in RemoteApi describe behaviour correctly but name the wrong things. In the URL-building method, End and Name0 are appended without EncodeValue, yet the comment calls them Country and Language. After FetchWithRetry returns, the code sets RecordId to -1 before checking the reply, but the comment says "session" and SessionId. The groupId comment points to RequestItemByName. AppendBoardInfo's summary talks about "gw" values and "Client" fields. In the parsing code, the comment calls the variable left untouched when the third part is missing z. FetchWithRetry's summary says the length prefix is read through KeyMap.cms, while the parser nearby uses KeyMap.ParseInt. These mismatches send a reader looking for things that don't exist.

I'll rewrite only the wording and keep each claim as it is. End and Name0 still go out unencoded. RecordId is still cleared before the "90" check, so a failed login still leaves hiscore_id=-1 for later calls. Passing -1 still omits the group. A url that already holds a query is still a problem, because "?" is appended. The decoding order stays URL-decode, Base64, then KeyMap.ToInts. The "5,hello" example stays. For the replacement names I'm using what I infer from the project: RequestItemFor as the sibling method, RankingBoard and Board for the value sources, and values for the output variable. Before settling these I still need to check that RequestItemFor, RankingBoard, the Board fields and a values parameter really exist with those names.

I'm not touching any executable code. The early RecordId reset is existing behaviour that the comment documents, and this task doesn't change it. Because only comments change, no test is needed beyond confirming the file still builds.